On the Personas form, opening the form does not run its setup code, and coming back to it from another window does not refresh the lists. The form should load its controls and lists when it opens, and reload them whenever it regains focus, so edits made elsewhere appear.

Personas_Load and Personas_Activated are plain private subs with the right event signature, but nothing wires them to the form's events. So Cargar_Controles never runs and Cargando is never cleared when the form opens. Activated never reloads divisions, filters or people either, even though its own summary says it should run each time the form regains focus. The simplest fix, and the one that matches the rest of the class (btReactivar_Click already uses a Handles clause), is to add Handles MyBase.Load and Handles MyBase.Activated. The other option, AddHandler in the constructor, would split the wiring from the handler and could end up attaching a handler twice if the designer file also wires it.

Personas_Leave has the same problem and needs the same fix. I should probably check the designer for any existing AddHandler lines so nothing fires twice. A test should open the form through the menu, then add, modify and delete a person, confirming that the lists fill on load and stay current.